After updating the mail library, the email-sending code probably no longer builds or raises obsolete warnings, because creating a sender or recipient from a bare address is no longer supported. Outgoing emails must keep sending with the same From and To headers.

When `email.emEmailFromName` is null or empty, the code builds the sender with the address-only `MailboxAddress` constructor. The recipient is built the same way from `emEmailTo`. The newer library version probably drops or obsoletes that overload, which fits with other files (likely the package reference) changing too. The fix I'm choosing is to use the two-argument `(name, address)` constructor with an empty name. That form is already used on the named-sender branch, so it adds no new pattern. A parse-based helper would also work, but it would change how malformed input is handled, and I don't want that here.

An empty display name should serialize as just the address. Headers for unnamed senders and recipients should therefore look the same as before. I pass "" rather than null to keep the name explicit and avoid any null handling in the constructor.

A test should check that with an empty `emEmailFromName` the From header holds only `emEmailFrom`, with no quotes or empty name. It should also check that To holds only `emEmailTo`, and that the named-sender path is unchanged.